When a key is pressed in one of the stock code or name combo boxes for the buy or sell side, the control's own handler processes it, yet the key still goes on to the normal processing. Keys the handlers have already dealt with should stop there, so they don't trigger duplicate or unwanted default behaviour.

In the else branch of ProcessCmdKey, the code checks which of cobComCodeB, cobComNameB, CobComCodeS or cobComNameS has focus. It calls that control's KeyDown handler with a KeyEventArgs created inline, then always returns base.ProcessCmdKey. Because the event args object is thrown away, a handler that sets Handled has no effect. The key is processed twice: once by our handler and again by the default command-key path.

I'll create a single KeyEventArgs before the focus checks and pass that same object to whichever handler runs. Afterwards, if Handled is set, I return true and skip the base call. Otherwise base.ProcessCmdKey runs as it does now. If no combo has focus, Handled stays false and nothing changes. The handlers probably need to set e.Handled for the keys they consume, which needs checking in each of them. A test should confirm that a key a handler consumes does not reach the default processing, and that unhandled keys still do.